The style-upgrade step that adds the ellipses option to a style leaves no trace in the logs. When an upgraded style comes out wrong, or the step throws, there is no record of what went in, what came out, or how long it took. The step also finds the option type it writes by the text "Omit ellipses from match", which is probably not the entry it should target. It should target the "EllipsesInUse" entry. I want the step to log entry, exit and failures like our other traced code, and to write the right option. It must stay idempotent.

Today the transform looks up the ellipses rules for the style by the Ellipses check id, falling back to StyleRules.Empty when there are none. It then asks whether any option carries the static key resolved from CheckOptionTypes.EllipsesStyleOptions. If one does, the style comes back untouched. If not, it removes any StyleOption.Empty for that check, takes the key of the first entry in CheckPreferenceTypes.EllipsesPreferences, and adds a fresh option built with that preference and a new StyleUniqueId. That flow is sound and I want to keep it exactly. Two things change: which option type key it resolves, and whether the work is observable.

The key is resolved with FirstOrDefault, matching the entry's value against "Omit ellipses from match". I believe the entry this step actually sets preferences for is the one valued "EllipsesInUse", so I'll match on that. I still need to look at the EllipsesStyleOptions table to confirm that entry exists. With FirstOrDefault, a miss quietly yields a default key rather than failing. The presence check would then compare against that default, and the step would add an option with a meaningless type. I'll keep the resolution once per app domain and move it into a static constructor with a comment saying so. The helper extension becomes IncludesEllipses, since that describes what it checks. It still matches on the option type key only and ignores the chosen preference value.

For tracing I'll follow the pattern the style checksum helpers use: a static LoggerAdapter from LogManagerAdapter.GetLogger for this type. Transform calls TraceEnter with the style as its argument and takes a Stopwatch timestamp. It calls TraceLeave with start and end timestamps and the result on the normal path. I could wrap only the risky First() call, but a single try/catch around the whole body is simpler. It means any failure, including one from RemoveOption or AddOrUpdateOption, is logged with its elapsed time. The catch traces the exception and uses a bare throw. That way callers see the original exception and stack, not a wrapped one, and I don't turn it into a Left Failure. Changing the failure channel would alter behaviour for the callers that compose these transforms, which I'd rather not do in a logging change.

Edge cases stay as they were. A style with no ellipses rules still gets the option, because the empty fallback has no options. If EllipsesPreferences is empty, First throws; that now gets logged before propagating. Reordering EllipsesPreferences changes the default that upgraded styles receive, so I'll note that in a comment. Running the step twice adds nothing the second time, because the first run inserts an option with the resolved key.

The project needs the TorvoTor.Logging references and the System using for the Tuple-typed null argument. The LanguageExt.ClassInstances and Prelude imports are no longer used and can go. Any existing styles that were upgraded with the old key would carry an option under a different type. Whether a follow-up migration is needed for them still needs a look.

Tests should pin down several things. A style without the option gains exactly one option with the "EllipsesInUse" type key and the first preference's key. A style that already has that key comes back as the same instance. A style with no ellipses rules at all still gets the option. Applying the transform twice gives one option, not two. An exception thrown inside, such as from an empty preference list, reaches the caller as the same exception type.